Hovering a cube or clicking a category in the Garage sends no analytics today, and cube type questions such as hit points, weight, value, buildability and item descriptor have no single source backed by the shipped cube type data. Tooltip and category clicks should be reported with the current screen until the game object is destroyed. Cube type answers should come from the shipped data.

Main's Awake fills a container with weapon services, adds engines and builds ProfanityFilter, ChatClient and WeaponTrailFader. Nothing binds a cube type service, so the tooltip controller could not be built with its dependencies. My plan is to build a registry in Awake, fill it through SetTypeData with what ReadTypeData gets from "Data/CubeTypes.json", and bind it as an instance under ICubeTypeRegistry. After that I build the tooltip controller and keep it in a field so tests can use it. I bind the loaded instance because a type binding would give an empty registry; the JSON has to be read first. The registry has to be bound before the controller is built.

The tests should check that show, hide and clear each send a uiInteraction event with "Garage" as the name and the right cube id. A category click should send its own event. After Object.Destroy, a category click should send nothing. A second test should read the data back: ids 1 to 3 in order, hover cube 2 with 250 hit points, and type 1 with no item descriptor.